Building a signature document from a user's directory values breaks in three ways. A blank dynamic field makes it throw. An empty home page comes out as a bare "http://". A mixed-case property name such as telephoneNumber gets no value from the one-property lookup. Every field should hold the sender's actual directory value, or stay empty.

The field loop hands every DynamicField to ParseDynamicField, including one whose Value is null or only whitespace, and that call throws on it. A blank field names no property to query, so I skip it before parsing rather than teaching the parser to return nothing. The wwwhomepage case adds "http://" whenever the value doesn't already start with "http://" or "https://". An empty value is caught by that too and becomes "http://", so an empty string has to pass through unchanged. The single-property query reads Properties[property] with the name exactly as written. The other overload reads ui.Properties by lowercase key, so this lookup probably finds nothing for names like telephoneNumber. I lowercase only the dictionary key. The name passed to GetUserInfoByEmail stays as the caller wrote it.

A test should cover both CreateSignatureDocument modes. One field is just a space and must not throw. One is wWWHomePage with no directory value, and its value attribute must be "". One is telephoneNumber, and its number must appear whether the document is keyed by field name or by property name.